PlayShowPicture leaks memory. When it shows a downloaded picture on its renderer, the material created for that renderer is never released after the object goes away. Repeatedly creating and destroying these objects lets that material memory build up. All resources the component creates should be freed when the object is destroyed.

Today the component loads a texture through WWW into mTex and assigns it with rd.material.mainTexture. Reading Renderer.material in Unity makes a per-renderer copy of the shared material, and that copy belongs to the caller. On destroy the component already calls Destroy on mTex, but nothing frees the material copy. Each instance therefore leaves an orphaned Material behind, probably until an unload of unused assets runs.

I'll keep a reference to the material in a field when I assign the texture, and destroy it in the same destroy handler that frees the texture. Each one is null-checked on its own, because the download can fail or the renderer can be missing. I don't want to switch to sharedMaterial, because that would change the texture on every object using that asset. A test should check that after the object is destroyed, both the texture and the per-instance material are gone.